The Weather control no longer builds. Its cross-thread redraw path hands BeginInvoke a method name that no longer resolves, and references to ResourceManager in these files are ambiguous. It should build again. A redraw requested from a non-UI thread should still be queued onto the UI thread and carried out there.

When this Weather part is called off the UI thread, it sees InvokeRequired, posts `new Action(awx)` through BeginInvoke and returns without drawing. `awx` (an unclear name) probably no longer names a method. The sibling parts of the class now use names like DrawBackground, CreateIconList and CreateIconListSkin, so this delegate target breaks the build. The enclosing routine is most likely DrawForeground itself, so the fix is to re-post that method and let it run again on the UI thread. I keep BeginInvoke rather than switching to Invoke, because the comment describes a fire-and-forget call that returns immediately. Blocking a worker on the UI thread could also deadlock.

Separately, with `using NORREFEN.SelraTor.Controls` in scope, the bare name ResourceManager is ambiguous. I pin it with an alias to NORREFEN.SelraTor.Controls.ResourceManager, the same alias the other Weather part and several other standard control files get. A test should call the redraw from a worker thread and check that it is queued and then drawn exactly once on the UI thread, without recursing further.